The preferences page lists or hides tables such as KPIs, Alerts, Regions, KSIs, subscription recipients and report subscriptions by role and licence, but the table enumeration has no entries for them. The pages also ask for the entities table by a second name. Both should be nameable so the page code builds and resolves them.

The system-table enum currently ends at Units = 16. The preferences view model, which probably refers to this enum as SysTables, switches on Regions, KSIs, SubscriptionRecipients and ReportSubscriptions, and it compares SystemTableName against ToString() results. So member names must match exactly, and the new tables need real members. I append them with explicit values from 17 to 25 and do not renumber anything, so existing values stay stable wherever they are stored or compared. Nothing in this file reads the new members; they exist only so the page can list or hide those tables. In the second enum I add NotAssignedContractInstance = 4 after EntityRecordParentContractTypes = 3, as the other name the pages use for the entities table.

The view model also uses UserPrefs, AppPrefs, Organization and EntityTables.EntityRecords. I still need to check that those names exist. A test should confirm that values 0 to 16 and 0 to 3 are unchanged, and that each new name round-trips through ToString().